The helper methods for relay commands and views in the view-model helper class are plain static calls. Every caller has to repeat the command or owner as the first argument, as in UpdateOnPropertyChanged(Apply, this, …) or CreateCommand(_view, …). Wiring up commands should read naturally from the command or view itself, so that setup code is shorter and the subject of each call is obvious.

Right now the constructor wires the Apply command with calls like UpdateOnPropertyChanged(Apply, this, nameof(Name)), once each for Name, Description and Location, and then for DriverSetup.Driver and DriverSetup.Monitor. The Apply property getter builds the command with CreateCommand(_view, () => ApplyAsync(), canExecute). The canExecute checks _modified or DriverSetup.Modified, and not IsBusy. The helpers in the Print3dViewModel static class are becoming extension methods with a `this` first parameter. These include UpdateOnPropertyChanged on RelayCommand, UpdateOnCollectionChanged, ResetObservableCollection, CreateCommand on object and Execute on IView. Call sites like these can then be written as Apply.UpdateOnPropertyChanged(this, nameof(Name)) and _view.CreateCommand(...).

Extension methods keep the old static call form valid, so nothing breaks if some callers stay as they are. I am converting this file anyway for consistency. The four-argument UpdateOnPropertyChanged(this, nameof(DriverProvider), DriverSetup, …) overload does not take a RelayCommand and is probably not an extension, so I leave those calls alone. One thing I still need to check is whether this file's CommonUI namespace has a using for Print3dViewModel, so the extension forms resolve. Behavior is unchanged, so the tests to keep passing are the existing ones: Apply's CanExecuteChanged should fire when Name or DriverSetup.Driver changes.